The VSA name duplicate check fails when the command runs without a parameter. A null parameter is currently dereferenced, so the check throws. Invoking it without a parameter should validate against the control's current VSA shape data, just as the OK button path does.

The duplicate-name section casts the command parameter to NaviVsaShapeData and reads data.Name right away. btnOK_Click passes VsaShapeData, so that path works. A null parameter, though, leaves data null, and data.Name throws. That is probably what happens when WPF queries CanExecute before the parameter binding resolves, or when a button has no CommandParameter at all. The right object to fall back to is already on the control, VsaShapeData, which is exactly what the OK path supplies. So I'll coalesce the cast result with VsaShapeData and not make every caller pass it.

A null-coalescing fallback is better here than returning false early. An early false would wrongly block the command on a null parameter. A parameter of some other type will still throw on the cast, which is the same as today. A test should pin down that a null parameter yields the same result as passing VsaShapeData. If the name is unchanged from SettingBeginingVsaName, it returns true without calling txtVsaName.CheckString.